The world chat team-up list goes wrong when some posts are too old to display. The list is extended incrementally from the number of existing entries, so dropping old posts leaves entries and chat data out of step. Old posts should stay hidden while the list stays aligned with the chat data.

The loop starts at teamUpHanderList.Count and runs to chatDatas.Count, so it treats the handler count as the number of chat entries already processed. When a post's age check is true, the loop uses continue and never creates the "M_kjzd" module or its UIWorldChatTeamUpItemHandler. The handler is probably added to teamUpHanderList further down. If so, each skipped post makes the handler count lag the data count. The next refresh then starts too early, and handlers end up paired with the wrong chatDatas entries.

I'll keep exactly one item per chat entry: always create the module and attach the handler, and only deactivate the GameObject when the post is old. This keeps indices aligned without separate bookkeeping of skipped entries. The age condition itself stays the same here; I'm only changing what happens when it is true. A test should mix old and fresh posts across two refreshes and check three things: the handler count matches the data count, each handler is bound to its own entry, and only the old items are inactive. I should also check that layout and any count-based logic elsewhere tolerate inactive children.